The browse-objects dialog exposes the chosen attribute's value through a public field named `_f902_`. Its meaning is unclear. Callers such as the label control read it to fill their combo box, and the opaque name makes that code hard to follow. The value should be exposed under a name that says what it holds.

The dialog in BrowseObjectsCtrl sets three public fields when the user picks an attribute: `_f91c_` from the attribute's ID, `_f6d_` from its name, and `_f902_` from its value. It does this in two places, one inside a try block and one in an if branch. The label control then copies `dlg._f902_` into `comboBox_label.Text`. Nothing in that name tells a reader that it carries the chosen value. The label control is also getting a readable name, so I'll rename this field to `SelectedValue`.

I'm keeping it a plain public field rather than turning it into a property. That keeps the rename purely mechanical, so callers need nothing beyond the new name. I'm leaving `_f91c_` and `_f6d_` alone for now. Both assignment sites have to change, and so does every external reader. The label control is one of them; the remaining ones still need a search. A compile of the whole solution will catch any I miss.